Deleting a price with a stale timestamp currently removes its treatment-code link rows and one other earlier delete while leaving the Price row in place, with no error. On a timestamp mismatch nothing should be deleted, so prices don't lose their links under concurrent edits.

Right now the batch runs three deletes. The first two are unconditional, and the lnkPriceTreatmentCode delete is one of them. The third deletes from Price filtered on both PriceGUID and TS_Price. The branch after it rolls back only when @@error is non-zero. A stale TS_Price is not an error: the Price delete just matches zero rows, @@error stays 0, and COMMIT TRAN keeps the earlier deletes. That leaves an orphaned state in which the price survives without its links.

The fix is to also treat a zero @@rowcount from the Price delete as a failure and roll back. I am reading both globals in the same IF condition so that both still describe the Price delete. Capturing them into variables with a single SELECT would be the more defensive idiom, but one condition keeps the batch small. The rollback path still does not raise anything, so the caller probably cannot tell that the delete was refused. Callers still need a look. A test should delete with a mismatched TS_Price and confirm that the link rows and the Price row all remain. A second test should confirm that a matching timestamp still removes everything.